The play-sound helpers in PlaysSounds (and PlaysSoundsAdvanced) work out how long a clip will play in a way that ignores how pitch changes playback duration. At pitch 1, a 2 s clip is reported as lasting 3 s. Anything timed off that length fires late, such as the collect sound's end-of-sound hook that removes the treasure. The reported length should match the real playback time at any pitch.

Each play path in PlaysSounds calls GetPitchToUse and then sets soundLength to clip.length * (2f - pitch) + pitch. That formula adds the pitch value itself as extra seconds, so even at pitch 1 it overstates the length by a full second. Its scaling is also wrong at other pitches. In Unity, pitch scales playback speed, so a clip lasts length / pitch. A 2 s clip at pitch 1.25 plays for 1.6 s, not the 2.75 s the old formula gives. I'm replacing the expression with clip.length / pitch in all three spots here and updating the comment. The same expression sits in two methods of PlaysSoundsAdvanced and needs the identical fix there. GetPitchToUse probably never returns zero, which is worth a quick check.

Tests should pin down the timing itself, not just that the sound plays. The event test can touch a pickup, wait about 1.2 s, and then snapshot the scene. It should assert that the treasure is already gone, because the collect clip lasts 1 s and its hook should fire at clip end. Under the old formula the hook would still be pending at that point.